The member test view no longer compiles against the current test model: its sort tie-breaker and its metabolic age display depend on members that have changed. Tests of the chosen type should still list newest first, in a stable order, with metabolic age shown.

The loading code filters a member's tests by TestTypeId and orders them by CreatedOn descending. It then breaks ties on AdutoId, which the MemberTest model probably no longer offers, so two tests created at the same moment need another stable key. The record's Id is the natural choice. Nearby code is also adapting to a changed Id type, so I should confirm that Id on MemberTest is still comparable for ThenByDescending.

The metabolic age line checks r?.MetabolicAge against null and then reads .Value. That only works if MetabolicAge is nullable, and it probably is not any more. Testing r itself for null, and passing MetabolicAge through the decimal? conversion, works whether the property is nullable or not. A missing record still yields an empty field. A test should check three things: same-timestamp rows come out highest Id first, a null record clears the field, and a present value shows as its number.